Several routines in this sub-form are hard to follow. The target-customer screen tracks its state with bare 0 and 1. Dialog results are told apart by bare 19 and 20. Locals have names like `cla`, `numArray`, `rc`, `cc` and `cc2`. The map-move update reaches its own fields through a needless alias of `this`.

Anyone changing the vehicle research display, town-development confirmation, target-customer events or the balance report has to work out what each number means first. I want these routines to read clearly with behaviour exactly as it is today.

Five places need attention. The vehicle research panel draws the cost with `apdat_.DrawNumImage`. The third argument is 26 when `apdat_.CheckPoint(research_.cost_)` passes and 112 otherwise, and it is held in a local called `cla`, which says nothing. That value only picks how the price figure is drawn depending on whether the cost check passes. I'll give it a price-related name and keep the call itself as it is. `InitTownDevelopConfirm` copies four picked entries of `research_.bonusValues_` into `numArray` and blanks the matching `textAry_` label when a value is not positive. Naming the array after what it holds makes that loop explain itself.

The target-customer event has the worst magic numbers. `processStep_` is set to 0 during init and after the animation ends. It is set to 1 when the auto-change confirmation fires, and 1 is tested in the update. The finished dialog's `type_` is compared with 19 and 20 to tell the customer info dialog from the customer list. I'll use named constants for both cases: a normal step and an auto-change step, and the two dialog types. Before I do, I need to check whether the class already defines suitable type constants. If so, I'll reuse them. If not, I'll define them with the same values, 0 and 1 for the steps and 19 and 20 for the types. A wrong value would quietly break dialog chaining: after the info dialog returns 0, the code opens `CreateCustomerList(1)`, and after the list returns, it calls `AttachTargetCustomer`.

In the map-cursor update, `SubForm form = this;` exists only so the code can read `form.value1_`, `form.value2_` and `form.frame_`. Since `form` is just `this`, I'll read the fields directly and drop the alias. The easing inputs and the `SetCursor` call stay the same.

`InitBalanceReport` uses `rc`, `cc` and `cc2` for the number of periods (`PERIOD_NAMES.Length - 1`), the two income/expense columns, and the number of balance records. `index` holds the last record slot, where the subtotal is stored. I'll rename these to say what they count. The loop bounds must stay exactly the same. The inner record loop runs to `recordsNum - 1`, so the final slot is left for `ComputeIncomeSubtotal` and `ComputeExpenseSubtotal`. Period indices are still shifted by one when cast to `BalanceRecordPeriod`, and `pagesNum_` still equals the number of periods.

I'm not considering broader restructuring, such as a step enum, since `processStep_` is probably shared with other routines in this form. Changing its type would reach beyond these routines. Constants match how the field is used now and keep the change limited to names.

Nothing should change at runtime, so tests should fix the current behaviour. In the target-customer event, the info dialog's result 0 should still open the customer list. A list result other than -1 should still attach the customer and recompute `bool1_`. After the auto-change starts, the step should return to normal once `frame2_` exceeds four times the length of `array1_`, and the soft label should be restored. In the balance report, the page count should equal the number of periods, and the subtotal should sit in the last record slot of each column. The town-development labels should still be cleared for non-positive bonuses.